Saving one plan month of processor assignments can leave that month empty in the database. Its rows are deleted first and then the new ones are inserted. If an insert batch is refused, the deletion stays and the caller still reports success. A failed save should keep the month's stored rows exactly as they were, and the save routine should report the failure so it does not go unnoticed.

Right now UpLoad_Month runs a parameterised DELETE for xMonthPlan and then calls ResProcessors.ActualDBUpLoad. That helper swallows every exception and ignores what CQSQL.ExeNonQuery returns for each INSERT batch. So a refused batch leaves the month deleted and only partly refilled, and the caller goes on to ProcProcAssigns.DownLoad and returns true. The method comment even admits the month can end up deleted but not refilled.

ActualDBUpLoad is changing to return bool, false on a refused batch or any exception. I will run the delete and inserts inside BEGIN TRANSACTION on the same connection. I commit when the upload succeeds and roll back when it doesn't. UpLoad_Month then returns that result. Issuing the statements through CQSQL.ExeNonQuery mirrors what the sibling UpLoad and UpLoad_Month in ResProcessors are getting, which keeps the approach consistent and avoids threading an SqlTransaction object through the CQSQL helper. The cost is that this depends on the DELETE SqlCommand and CQSQL sharing the connection's session, so that one transaction covers both. I should check that CQSQL doesn't open its own connection.

If the DELETE itself throws, the catch issues ROLLBACK and rethrows, so callers see exceptions as before. I should probably confirm that a ROLLBACK with no open transaction doesn't mask the original error. The caller must now check the result and return false instead of reloading. Tests should cover these cases: a refused insert leaves the month's earlier rows intact and returns false, other months are untouched, and a successful save replaces the month and returns true.